When the list view selection handler cannot get the tree semaphore within its one-second wait, it carries on anyway and still releases the semaphore on every exit. That releases a count it never took, which can corrupt the locking with other tree operations or throw. The handler should only give back what it actually acquired.

HandleListViewSelectionChanged calls SemaphoreTree0.Wait(1000) and ignores the result. It proceeds whether or not the wait timed out. It then calls Release on all three exits: the LoupeLockActive early return, the empty SelectedItems early return, and the normal end after getPreInputImages. After a timeout, each of those Release calls gives the semaphore a count this handler never held. That can let another waiter in while the real owner is still working, and it can probably overflow the maximum count and throw, depending on how SemaphoreTree0 is constructed. That still needs a look.

I keep the current "wait a second, then go on" behaviour, because the comment describes it. Returning early on a timeout would change what the handler does. Instead I store the boolean from Wait and guard each Release with it, and I update the comment to match. If an exception escapes between the Wait and the final Release, the semaphore stays held. A try/finally would cover that, but it goes beyond this fix. A test should hold the semaphore for longer than the timeout, fire the handler, and check that the count is unchanged afterwards.